The FloorPlan project carries stale using directives. Some files still import namespaces they no longer use, and others still point at the old Belridor.Torlanor namespaces instead of Belridor.Gulliver. I want the imports trimmed and aligned so the code reads cleanly, builds without noise, and stops pointing at the wrong root namespace.

This file lives in Belridor.Gulliver.FloorPlan and imports Belridor.Gulliver.DomainObjects.FloorPlan.ElectricalPanel, Belridor.Gulliver.Drawing and Belridor.Gulliver.Infrastructure.GraphicalObjectFramework. As far as I can tell, nothing in the file uses any type from those three, so they are probably leftovers from earlier refactoring. I'll drop them and keep the rest: DomainObjects, DomainObjects.FloorPlan, FloorPlan.Drawing, ModelInfo, Configuration and DomainObjectFramework. I'm not adding aliases or fully qualified names. If a type really did come from one of the removed namespaces, the compiler will say so and I'll put that one back.

The same cleanup runs across the project. Sibling files drop unused imports, and several still using Belridor.Torlanor get their usings and namespace declarations moved to Belridor.Gulliver. Those renames must be done together, or cross-file references will break. There's no behavior to pin down with a test. A clean build of the project is the check, ideally with the IDE's unused-using analysis reporting nothing here.